Creating an investor through the API client does not work. CreateInvestorAsync sends the new investor to the investor "get" endpoint, so no investor is created. Callers need it to create the investor and return the result, the same way assets and transactions are created.

Right now CreateInvestorAsync builds a POST to InvestorUri, which is "api/investor/get", the read endpoint. It also labels the serialized body with ContentType rather than ContentTypeJson. I still need to check what ContentType holds, but it is probably not the JSON media type the server expects for a JsonConvert-serialized payload. The body is correct. The request just goes to the wrong address and probably carries the wrong content type.

I'll follow the convention the file already uses for other create calls, such as transactionUriCreate and AssetUriCreate. That means a separate constant pointing at "api/investor/create", rather than reusing InvestorUri or putting a literal string inline. InvestorUri stays as it is because the read path still uses it. Response handling stays unchanged. A test should capture the outgoing request and assert two things: it is a POST to the create path, and its content type is the JSON one.